In the generated ghost component serializers, each serializer states its change-mask width twice: once as a literal in ChangeMaskSizeInBits, and once in a private constant that the mask helpers use. Some also repeat it a third time in the collection registration. These copies can drift apart and corrupt snapshot change masks. Each serializer should have one source of truth for its width.

Right now OctopusBossHasAppearedCD's and ScarabBossHasAppearedCD's serializers each declare a private const ChangeMaskBits = 1, and the doc comments say the value must match ChangeMaskBits and the width of 1 passed to the change-mask helpers. ChangeMaskSizeInBits still returns its own literal 1, though. The values agree today, but nothing enforces that. If a field is ever added and only the constant is bumped, the property would report the old width while the mask writes used the new one. I'm making the property return ChangeMaskBits so the constant is the only place the number lives.

Across the generated set I'm applying the same rule: ChangeMaskSizeInBits and the ChangeMaskBits entry in the collection registration both read the constant. In files where the literal was 1, 2, 3 or 4 and no constant appears nearby, I still need to check that one is declared with the same value, or they won't compile. A good test would iterate over the serializers and assert that ChangeMaskSizeInBits equals the registered ChangeMaskBits and also equals the number of mask bits the copy helpers touch.